When a sidebar menu or a sidebar item is deleted, the success notification names the wrong thing. Its description is built from the "YesNoAnswer" resource, so the admin is told a yes/no answer was deleted. Deleting a sidebar menu should name "SideBarMenu" in the message, and deleting a sidebar item should name "SideBarItems". The wording then matches what was actually removed and does not confuse administrators.

DeleteSideBarMenu and DeleteSideBarItems both call the matching _sideBarMenuService method and block on .Result. On success each returns JSON with the title from "DeleteSuccess". The description formats "DeleteSuccessMsg" with EA.GetMessage("YesNoAnswer"), and a comment above each call says so. The resource key was probably copied over from another controller's delete action and never changed. The failure branch returns "SaveFailed" with "TryAgainMsg" and has no entity name in it, so it is fine and I am leaving it alone.

The fix is to pass the key for the entity each action actually deletes. That is "SideBarMenu" for the menu action and "SideBarItems" for the item action. I could give both the same generic word, but each action deletes a different kind of thing, so each message should name it. Once the keys are right, the comments describing the "YesNoAnswer" behaviour are no longer true, so I remove them. I still need to check that "SideBarMenu" and "SideBarItems" exist in every resource file EA.GetMessage reads. If a key is missing, the admin probably gets an empty or placeholder name instead of the wrong one.

A test should call each action and check that the success Description equals the string.Format result for its own key. It should also confirm that the failure path still returns success "2" with the "TryAgainMsg" description.